The diagnose page keeps running its connection tests after the user leaves it. The one-shot and repeating timers started when the page appears never stop, so ConnectionTestCommand goes on firing every 10 seconds in the background. Timers also pile up each time the page is reopened. Tests should run only while the page is on screen and stop once it goes away. The page also needs a way to navigate back, and a width the layout can bind to.

When the page appears, the view model shows the busy indicator and runs the location and session tests. It then starts two Device.StartTimer timers. One fires once after 5 seconds. The other fires every 10 seconds and always returns true, so it never ends. Nothing ties either timer to the page's lifetime. Leaving the page doesn't stop them, and coming back adds a second repeating timer next to the first. Device.StartTimer gives no handle to cancel, so the callback has to decide for itself and return false. I'll keep a field that holds a fresh token object set on each appearance, and cleared when the page's OnDisappearing calls into the view model. Each appearance captures its own token. The one-shot timer skips the test if the token has changed, and the repeating timer returns false as soon as it sees a different token. I prefer this to a plain bool flag: with a bool, a quick leave-and-return would let the old timer see true again and keep running alongside the new one.

The page's code-behind needs an OnDisappearing override that calls the view model before base. I'm also adding a BackCommand that navigates ".." through Shell on the main thread, and a PageWidthRequest based on ScreenWidth, presumably for the XAML to bind. Tests should check three things. No ConnectionTestCommand run happens after disappearing. A disappear followed by a reappear leaves only one repeating timer. Disappearing within the first 5 seconds suppresses the delayed first run.